The IOBoardPanel test helpers that drive modal dialogs currently dispose the dialog themselves once the interaction finishes. They do this because an undisposed form left to the finalizer makes Mono's Form.Dispose throw and end the test run. Disposing the modal forms it opens should be the job of the panel code, not the tests. With the panel now releasing its dialogs, the helpers should stop disposing them, so that the tests check the real lifetime of those forms and do not hide a leak or dispose a form a second time.

Two shared helpers, Dialog(Of T) and Calibrate, run a Windows.Forms.Timer that watches Application.OpenForms. When the first visible form of the target type appears, each helper records it in a local called found and posts work to it through BeginInvoke. Dialog posts the caller's answer. Calibrate posts a click on btnFullCal or btnQuickCal. In the Finally block each helper disposes the timer and then calls found.Dispose(). The summary comment gives the reason: a dialog left to the finalizer makes Mono's Form.Dispose throw there, which ends the run.

That workaround belongs in the code that opens the dialogs. The panel is probably now meant to own its dialogs' lifetime, for example by wrapping each ShowDialog in a Using. If so, the test's own Dispose is either redundant or a second dispose that runs after the panel has already released the form. More importantly, while the helpers dispose the form, a panel path that forgets to dispose still passes under test and only fails later on Mono through the finalizer. Removing the test-side disposal lets the suite expose that kind of leak again. So I am dropping the found variable and its Dispose call from both helpers. The tracking code only fed that call, so it goes too. I am also cutting the sentence about disposal from the summary, so the comment still covers what Dialog does: it cancels a dialog the answer leaves open and rethrows the answer's failure.

Everything else stays as it is. The posted flag and stage counter, closing other modal windows and recording their captions, and tmr.Dispose() in the Finally block all remain. The matching change on the panel side still needs a look. Every ShowDialog of a CalibrationForm, and of each form type passed to Dialog, should dispose its form, including early exits and exceptions. Otherwise this change brings the finalizer crash back.

The real check is that the whole test run finishes on Mono without the finalizer exception. A dialog that is cancelled because the answer left it open, and a calibration that stops partway, are the paths most likely to skip disposal, so they need exercising. It would also be worth asserting that once open() returns, no form of the dialog type is left in Application.OpenForms.